Loading a business object without its key currently falls back to matching on its ID columns and silently takes the first matching row, even though an ID such as an attachment ID can match several records. Load should go by the key only, and collections must keep their filtering.

Right now `Load` falls back to `LoadWhere` on `m_IDColumns` when the key is empty. `LoadWhere` reads every matching row but keeps only the first, guarded by the `found` flag. An attachment collection filtered by `AttachmentID` "A-1" can hold two rows, so that fallback picks one arbitrarily. I am narrowing `LoadByKey` to a single `KeyColumn = @p0` query, making `Load` delegate to it, and dropping `LoadWhere`. With that gone, `WhereClause` has no caller except this collection. I would rather not keep an internal static on the object class just for this one use, so the collection builds its own conditions.

Here each where column becomes `column = @pN`, and N is its index. That keeps the parameters aligned with `values`, which is filled in the same order. The `noNullRec` test on `KeyColumns[0]` (`<> 1`) is added as one more condition. I join everything with " AND " and emit " WHERE " only when there are conditions. This replaces the current " WHERE " versus " AND " choice. Tests should confirm that a filtered collection still returns both "A-1" rows, that an unfiltered collection has no WHERE, and that `Load` without a key returns `NoDataFound`.